Payment-type filtering checks a bare ConciliationType value of 2 to drop types that should not be listed. Nobody reading it can tell what 2 means. The check should name the off-line conciliation type, keep the same filtering, and match the other places that now name their states.

Right now the method fetches the user's payment types with GetAllPaymentTypesByUserId. It keeps those whose ConciliationType, read as 1 when null, is not 2. Removed types are also dropped unless includeDeleted is true. The literal 2 means the off-line conciliation type. The expense view model's payment picker and the real-time reconcilable check in the converters test the same number, and those sites are moving to PaymentType.PaymentTypeConciliationType.OffLine cast to int. I'll use that same enum member here so every site agrees, instead of adding a local constant. This only works if OffLine really has the value 2, and that still needs a check on the enum.

The null default stays 1, so null types are still kept and behaviour does not change. The comment should now say OffLine instead of 2. A test should pin down three things. A type with ConciliationType OffLine is excluded. Types with null or 1 are included. Removed types are included only when includeDeleted is set.